The rift arch layout no longer builds against the current staging and shadow APIs. It asks for a prop kind and a shadow argument name that the stage code probably no longer accepts, and it imports an unneeded namespace. Fix it so the scene compiles and the arch renders again.

RiftArchLayout places the arch base through stage.PlaceFixed as PropKind.Gateway, with a ShadowCast whose second argument is named opacity. It also imports GarvoRix.Core.Geometry. The sibling layouts are being moved to the same current names. Lighthouse and Castle pass Deepest where they passed Outline, and they drop the Geometry import. So these identifiers here are probably stale rather than a separate feature. I will use PropKind.Structure, as the lighthouse keeper house and castle do, and not invent a new Gateway kind. I will pass 0.05 as Deepest. I will drop the import. The footprint, the PaintArch callback and the 0.26 lean stay as they are.

Structure may order or shadow props differently from whatever Gateway used to mean, so it is worth a look. A test or render check should confirm that the arch still paints and casts its shadow. Other call sites that still use opacity or Gateway need a look too.